The same parameterized-SQL routine against the Access database has been written out again in several places: the dictionary editor, the history/import form, the login form and the personal account form. Each copy builds its own connection string and commands. We want one shared way to run parameterized SQL, so these forms stop drifting apart and the database path lives in one place.

Today 字典编辑 has its own Shared 执行 that hard-codes the ICU.mdb path. The history form has a private Db that takes a file, but it runs ExecuteNonQuery without a Try/Finally, so a failure leaves the connection open. 登录 and 个人 each build an OleDbConnection inline and use ExecuteScalar or ExecuteNonQuery's row count. The module already holds shared database helpers, so I'm putting one DBOperate there. It takes the file, the SQL and a ParamArray of values. A SELECT fills and returns a table. Anything else runs between Open and a Finally Close and returns Nothing. I'm also adding a module-level ICUmdb path next to it. DBOperate keeps the file argument because the import reads from a file the user picks.

The callers have to change. 登录 checks Rows.Count and reads Rows(0)(0) in place of the scalar. 个人 used to learn from UPDATE's affected-row count that the old password was wrong. DBOperate returns Nothing for non-SELECTs, so 个人 now checks the old password with a SELECT first and then updates by 用户名. Tests should pin down that a wrong login is refused, that a wrong old password is refused, and that import and delete still work.